The categories-and-articles shop form still draws its one-pixel line under the ribbon with the old generic BelowMainFormRibbonLineUserControl. Other main windows, such as the image asset manager, are moving to the main-form separator control. This form should use the same separator so every main window looks and behaves the same.

Right now the designer code declares belowMainFormRibbonLineUserControl1 as a BelowMainFormRibbonLineUserControl and creates one in InitializeComponent, next to formTopHorizontalLine and headerBoxPanel1. The image management main form gets the same replacement at the same time: the separator becomes NorvoFen.ExtendedControls.Core.Specialized.MainForm.MainFormOnePixelHorizontalSeparatorTop. If I leave this form alone, it stays on the old type and its ribbon edge could drift from its siblings.

The smallest edit is to change both the field type and the constructor call, and leave the field name as it is. Any layout code that sets Dock, Name or adds the control to Controls keeps working without a rename. I write the fully qualified type name, like the other form does, so I don't need a new using directive. I still need to check that the new control has the properties the designer sets further down, that the form still compiles, and that it opens with the line drawn under the ribbon.